When a chat message is shown while another chat is still on screen, a single tap should dismiss it and fire its hidden callback exactly once. Today the second chat appears to react to input twice, which can double-report hiding and upset whatever game flow waits on that callback.

In GameGuiText, when the chat transform finishes its list (OnListFinished), the code clears pressedSinceChatStarted and subscribes OnPress and OnRelease to the Menu layer's press-started and press-ended delegates. Nothing in that spot checks whether they are already subscribed. If a second ShowChat arrives while the first is still visible, and the unsubscribe only happens when a chat hides, the handlers end up attached twice. One tap then runs OnRelease twice and can invoke the hidden callback twice. The simplest fix is to unsubscribe both handlers just before subscribing. Removing a delegate that is not attached is harmless, so this works whether or not a chat is already showing. It is less fragile than tracking a "registered" flag.

The test should show one chat, then a second over it, and tap once. It must assert the counter is 1. A further tap must leave it at 1, which also shows that a later tap reports nothing more after hiding.